Every table in the FTP server configuration dataset names its primary-key unique constraint "Constraint1". So the dataset holds dozens of constraints with the same name. Any error, log line or exported schema that cites a constraint by name cannot show which table it belongs to. Tools that treat constraint names as identifiers across the whole schema may also choke on the duplicates. Each table's primary-key constraint should have a distinct name that clearly ties it to its table. The key columns and behaviour must stay exactly as they are today.

Right now each typed table's InitClass builds its columns and then adds a UniqueConstraint flagged as primary key. It sets AllowDBNull to false on the key columns and applies a few boolean defaults. That pattern is sound. The only problem is the name: every one of these constraints is called "Constraint1". ADO.NET allows this because constraint names only have to be unique within a single DataTable. But the name is the only handle anyone gets when looking at the constraint from outside. When the dataset's schema is written out, the unique constraints probably come out as identity constraints that share one name. A reader that wants those names unique across the schema could reject that or resolve it wrongly. Even short of that, a diagnostic that mentions "Constraint1" says nothing about which of the nearly thirty tables is involved.

The fix I want is plain: give each primary key the conventional name "PK_" plus the table's name. That gives PK_Group, PK_Membership, PK_Language, PK_LanguageMessage, PK_Site, PK_Node, PK_Global, PK_ChangeSet, PK_HttpHeader and so on. I follow the table name that the row classes already suggest (GroupRow, MessageRow, PlugInTypeRow, WebAppRow), so the name is easy to predict. The two trash tables keep their numeric suffix, becoming PK_TrashHeap1 and PK_TrashHeap2, so they stay apart. I considered a prefix that includes the column names, but that gets long for the three-column TrashHeap2 key. It also breaks if a key column is ever renamed. A name tied to the table is the simpler and steadier choice.

Nothing else about the constraints changes. The column arrays stay the same, including the compound keys on Membership, LanguageMessage, ServerSite, SiteUser, GroupPlugInPermission, UserPlugInPermission, Authenticator, SiteWebApp and the two trash tables. The isPrimaryKey flag stays true. The AllowDBNull settings and DefaultValue assignments after each constraint stay as they are. So uniqueness checks, lookups by key and merge behaviour should work exactly as before; only the label differs.

The risky part is anything that depends on the old name. I still need to search the project for code that fetches a constraint by name, such as Constraints["Constraint1"]. That lookup would silently return null after the rename. I also need to check any stored schema or XML config file that names the constraint. If config files embed an inline schema with the old names, reading them into the typed dataset could add duplicate constraints or conflict with the ones InitClass creates, so that path needs a look. Relations and foreign-key constraints elsewhere in the dataset probably reference columns rather than these names, but I should confirm that too.

I also have to make sure the new names are unique across the whole dataset, not just within each table. With one primary key per table and a name built from that table's name, that holds as long as no two tables share a name. The TrashHeap1 and TrashHeap2 names cover the one pair that could otherwise collide.

A test should build the dataset and, for every table, check that the primary-key UniqueConstraint has the expected PK_ name. It should also check that no two constraints in the dataset share a name, and that each table's PrimaryKey columns are unchanged. A second test should write the schema out, read it into a fresh dataset and confirm the keys and their names survive the round trip. Adding a duplicate key row should still raise the usual constraint error.